The integration tests for IPDAppOnline leave records behind. The tests that add medicines ("Four", "None" and "Edit", each with a unique suffix) and the test that adds grouped indoor medicine treatments never remove what they create. Each run piles up test medicines and IPDMedTreat rows in the shared database. This clutters the data that users see and may skew later counts or lookups. Each test should remove the data it adds once its checks pass.

Today the test that checks default doses calls AddMedicine for "Four " + unique and "None " + unique. It asserts the Dose values through service.GetMedicineDataName, then stops. The edit test also creates an "Edit " + unique medicine and stops after checking that the back form shows "IPD/2" in lblIPDNo. The group test adds two treatment rows, held in `added`, and checks the Diagnose count, the cleared GlobalClass.prescription and the grid row count, but never removes those rows. The service already offers DeleteMedicine and DeleteIPDMedTreat, and both take a SrNo string.

I'll add a small DeleteMedicine(name) helper. It looks the medicine up by name with GetMedicineDataName, reads SrNo from the first row of the "Medicine" table and passes it to service.DeleteMedicine. I look it up by name because the tests only know the name. I'll call the helper at the end of both medicine tests. In the group test I'll loop over `added` and call DeleteIPDMedTreat on each row's SrNo. The cleanup runs after the assertions, so a failing test still leaves its rows behind. I accept that to keep things simple rather than adding try/finally.